The bag decompose test only covers the bag's decompose button and the decompose view. Players can also decompose a single item from its item tip: the tip has a resolve button, a confirmation dialog follows, and confirming should send SPLIT_ITEM for that item. Nothing checks this path today, so a broken tip button or confirm dialog would go unnoticed. The test should cover decomposing from the tip (the request goes out, the server takes the item back, and it leaves the bag), and the decompose view path should keep working afterwards.

The test today builds a bag with a stack of three 残破符石 (object 821, item 10010) and one other item (822, item 10001). It opens the bag from the menu and presses the bag page's btnDecompose. In the BagDecomposeView it clicks the first entry, checks that one result row appears, then presses decompose. It expects SPLIT_ITEM carrying 821, pushes the ack and a TAKEBACK_ITEM, and asserts that 821 is gone. The tip path never runs.

I want one test to run both flows in order. First comes the tip path. I click the stack of three in the bag list, wait for TipsItemView, and press btnResolve inside the tip's listBtns/btnlist. I wait for CommonCheckView and press its btnOk. Then I expect SPLIT_ITEM with exactly 821, push SPLIT_ITEM_ACK and TAKEBACK_ITEM for 821, and assert that the bag no longer has it. A successful split probably opens a reward popup, so I hide TipsRewardView before going on, as the test already does at its end.

Running the tip path first consumes 821, and the decompose view would then have nothing decomposable to click. So I add a third bag item: object 823, the same item 10010, count 1. The decompose view part then targets 823. Its SPLIT_ITEM expectation, its TAKEBACK_ITEM, and its null check all move from 821 to 823. I am assuming that item 10001 (822) is not decomposable, so that after 821 leaves, 823 is what shows at index 0 of listItem. The existing test already relies on the same assumption about 822, but I should confirm it once the test runs. The old inline note describing the result as two stones per piece in a stack of three, six in total, no longer fits a single-count item. I am dropping that note and keeping only the numItems assertions, which stay at 0 before the click and 1 after.

Finding the stack to click needs care. The list order in page.list_item is not something I want to depend on, and two cells now hold the same item. So I scan the children and pick the one whose com_item's txt_count reads "3". That identifies 821 without depending on sort order. If no cell matches, cell stays null and SimulateClick should fail the assertion instead of clicking the wrong item.

I use GameHarness.Drain before clicking btnOk on the confirm dialog. Any earlier outgoing traffic from opening the tip or the dialog is cleared, so the Expect on SPLIT_ITEM sees only the request the confirm sends. I run two frames after the cell click so the tip can open before I check PanelIsShow. For the confirm dialog I use RunFramesUntil, because the dialog may open asynchronously.

The class summary needs updating to say that confirming decompose from the item tip sends the split, alongside the decompose view flow. The test should pin down three things. The tip's resolve button leads to a confirmation and not an immediate send. Confirming sends SPLIT_ITEM with exactly the one tipped object. After the server's take-back, that object is out of the bag, and the decompose view still works on the remaining item. No other file needs to change for this.